In the commissioning step that sets up the torque limits, the upper and lower torque bounds (obereGrenze, untereGrenze) are not taken from the drive's configured maximum positive and negative torque. They should be read from the device so that the following limit handling uses the drive's real values.

Right now the torque section reads only the maximal moment from object 0x6072 sub 0 into maxMoment. If maxMoment is below 100, it writes 100 back. The variables obereGrenze and untereGrenze are probably used later in this step as the torque window, but here they are never filled from the drive. So they keep whatever value they held before, which may be a default that does not match the connected device.

I'll read the maximum torque from 0x500D sub 128 and the maximum negative torque from 0x500D sub 129, using the same Read and Convert.ToDouble pattern as for 0x6072. I'll do this right after maxMoment and before the clamp to 100, so the clamp still affects only 0x6072. I still need to check that IndexId500DSub128 and IndexId500DSub129 exist. I also need to check whether untereGrenze is expected as a negative value or as a magnitude, and how later code compares these bounds with maxMoment. A test should mock both reads and confirm that the bounds take the device values.